The plugin commands reach localized strings and icons through `Properties.X` directly, and that no longer fits how the project's resources are exposed. The synchronize-remote-gateways command should get its name, description and small icon from the project's resources so it builds and shows correctly.

Right now `SynchronizeRemoteGatewaysCommand`'s `Description`, `Name` and `SmallIcon` read members straight off `Properties`: `SynchronizeRemoteGatewaysCommandDescription`, `SynchronizeRemoteGatewaysCommandName` and `Refresh_16x`. The resources are, or are going to be, reachable through the `Properties.Resources` class, so `Properties` on its own probably stops resolving as a class with those members. I'll qualify each access as `Properties.Resources.X`. I'm not adding a using alias or a wrapper. That keeps this file consistent with the sync, compare-to-server and URL-handler commands, which are getting the same edit.

Nothing else in this command changes. `Enabled` stays true and `IsVisible` is untouched. The resource keys have to keep their exact names in the resx, so I should check that each of the three still exists there. A test could confirm that `Name` and `Description` return non-empty strings and that `SmallIcon` is non-null, so a missing key is caught.